The key and cylinder article dialog is a single content area above the OK/Cancel row, with nothing beside it. Other selection dialogs, such as the record, lock-system and position dialogs, are getting a left-hand area that the user can resize, sitting next to the existing content. The article dialog should match. Its current fields and layout must stay in the right-hand part. OK and Cancel must stay visible at the bottom right. Without this, the article dialog looks and behaves unlike its neighbours and cannot show the shared side content.

Today `OnMyInitComponents` docks `m_Panel_Ctrl` with Fill straight onto the form. It docks `m_Panel_Btn` at the bottom with only `Height = 42` set, and OK and Cancel are anchored top-right at x 380 and 490. The constructor passes `m_Panel_Ctrl` to `MyLayoutHandler` for `UserCtrlID.Row1_Col2` and then calls `InitDialog`. There is no second pane, so the dialog has nowhere to put side content.

I'll wrap the content in a vertical `SplitContainer`, `m_VerSplit`, docked Fill, with `SplitterDistance` at 150. `m_Panel_Ctrl` goes into `Panel2`, and the form now gets the split container in place of the panel. A plain left-docked panel would also work, but a split container gives the user a draggable divider. It also leaves `m_Panel_Ctrl` untouched, so the layout handler still gets the same panel and the article fields need no changes. Before `InitDialog`, I call `BindDialogCtrls(m_VerSplit)` so the base dialog knows about the splitter and can probably fill `Panel1`. I'm doing the same in the other select dialogs. That call needs `m_VerSplit` to exist already, so I still need to confirm that `OnMyInitComponents` runs before the constructor body, as `m_Panel_Ctrl` being usable there suggests.

The button panel gets an explicit `Size` of 600 by 42 instead of only a height. The buttons are right-anchored, so their distance from the right edge is probably fixed against the panel's width when they are added. With the default width, a button at x 490 would keep a bad offset and could end up off-screen once docking resizes the panel. At 600 wide, Cancel ends at 590 and leaves a small right margin. The position dialog is narrower, so there the buttons move to 260 and 370 on a 480 panel; the article dialog keeps 380 and 490. I also need to check that setting `SplitterDistance` before the container is parented and sized is accepted and not clamped or rejected.

A test should open the dialog in both key and cylinder mode. It should check that the article controls appear inside the split's right pane, that the splitter starts at 150, and that OK and Cancel sit at the bottom right after resizing. It should also confirm that accept and cancel behave as before.